If "use proxy" is switched on in the options but the proxy address is left blank, pressing OK fails. Because the setting is saved, the program probably also fails on every later start. A blank address should just mean direct connections, and the program must keep starting normally.

Today ApplayProxy only checks whether the "useProxy" setting equals Boolean.TrueString. When it does, it builds a new WebProxy from "proxyAddress" and the parsed "proxyPort" (default "8080"). With an empty address, that constructor probably cannot form a valid proxy URI and throws. This happens when the options dialog's OK button applies the settings. The choice is persisted, and ApplayProxy is probably also called at startup, so the same exception would then stop the program from launching.

I'll treat an empty address as "no proxy" by adding it to the condition. The non-proxy branch then runs, which the existing test expects to leave WebRequest.DefaultWebProxy null. I prefer this to rejecting the input in the dialog because it also covers settings already saved in this bad state. I'm updating the method's comment to match. The new test enables the proxy with an empty address and clicks OK. It asserts that no exception is raised and that DefaultWebProxy is null. It then starts the UI again and checks that the window is visible.